When a typed line type name means ByLayer or ByBlock, the normalizer should return the canonical name text for those two special line types. This covers the localized words, a leading underscore and surrounding quotes. Callers expect a name string here so they can compare and store it consistently, and today they may not get one.

The normalizer trims the input, strips surrounding quotes and a leading underscore, and then checks it. It matches the localized ByLayerLocal or ByBlockLocal without regard to case, or it asks LineType.IsByLayer and LineType.IsByBlock. On a match it returns LineType.ByLayer or LineType.ByBlock. Otherwise it returns the cleaned name, so the method is clearly meant to yield a name string. The two special branches should therefore yield the canonical name strings too. I will use LineType.ByLayerName and LineType.ByBlockName rather than the ByLayer and ByBlock members, which probably are not plain name strings. I prefer this to reading a name off an object, because a constant keeps the result stable.

Nearby code is also moving to different members, such as the dimension variable kinds and the purge helpers. Callers of this method probably need a look to confirm they compare against the same constants. A test should check several inputs: "_PorCamada", "\"ByLayer\"", mixed-case English and localized spellings, and both ByLayer and ByBlock. Each should give the canonical name. Any other name should come back trimmed, unquoted and without a leading underscore but otherwise unchanged.